When a player's intro cutscene ends, the cutscene itself forces the player into the no-ball idle animation. That clobbers whatever animation the next state wants to play. The next state should decide what he animates next, so the hand-off looks right.

When t reaches duration, the update stops playing, calls player.ResetAllTriggers(), sets the "idle_noball" trigger on player.animator, turns the player toward player.canasta.position with LookTowards, and then invokes the stored onFinished callback. Because the trigger is set just before the callback, the state the callback starts has to fight an idle trigger that is already queued. Any animation it wants can be overridden or delayed by a spurious transition. The cutscene is making an animation choice that belongs to whoever comes next.

I'll drop the trigger reset and the idle trigger and keep the facing toward the basket. That way the cutscene only guarantees position and orientation. I'll update the class summary to say the callback's state supplies the next animation. Every callback target probably now needs to set its own trigger, including resetting stale triggers if needed. Those need a look. A test should check that after the cutscene completes, the animator's state comes from the next state, and that cancelling still skips the callback.